Some Copy app screens can't be opened through navigation on Android because their view isn't found or can't be built. The account selector view is named CopyAccountSelectorView, but its view model is AccountSelectorViewModel. Some views are named exactly after their view model without "ViewModel", such as XDialogFragment for XDialogFragmentViewModel. And some bindable views have no constructor that takes only a Context. Pushing these view models should show their screens the way other screens show. That also lets the server tests drive the account selector and related Copy screens end to end.

Today the navigation service finds a view by exact name only. From the view model's base name it tries baseName + "View". Then it tries dialogName + "DialogView" and dialogName + "DialogFragment", where dialogName is the base name without a trailing "Page". The candidates are the non-abstract fragments or views in the assembly that are also IMvxBindingContextOwner. If none matches, the lookup gives null. CreateView then builds a fragment with its default constructor, or a bindable view with a constructor taking a single Context. So a view named CopyAccountSelectorView never matches AccountSelectorViewModel. A view whose name is the bare base name is never tried. A view that only has a (Context, attribute set) constructor fails at Activator.CreateInstance.

I will add two name forms. The bare baseName goes last in the exact-name list, so existing conventions still win. After that comes a fallback for views named with their app's name in front: accept a type whose name ends with baseName + "View", but only when exactly one type does. I considered taking the first suffix match, but a short base name could end several unrelated view names. Guessing would open the wrong screen without any sign. Requiring a single match keeps a clash visible as "no view" rather than a wrong one. The exact baseName + "View" form is tried first, so the fallback only matters when there is no exact view. I also need to update the class summary so the conventions stay documented in one place.

For construction, I will keep the single-Context constructor when the view has one. Otherwise I pass context plus null, which fits Android's usual (Context, IAttributeSet) view constructor with no attributes. If a view had several two-argument constructors whose second parameter is a reference type, the null could make the call ambiguous. That probably doesn't happen here, but it is worth a look when a new view is added. Fragments are unchanged.

The server tests need to open such screens. The helper that pushes a view model should take a navigation action and find the shown screen either among the fragments or among the content frame's children, because a bindable view lands in the content frame, not the fragment manager. Tests should cover these cases:
- Pushing the account selector view model shows CopyAccountSelectorView, built and bound to that view model.
- An exact-name view is still preferred over a suffix match.
- Two views ending in the same suffix resolve to nothing.
- A view with only a (Context, attribute set) constructor gets created.